Two checks in the exam forms are too rigid. The street administrative-code check (check 8) always judges codes against a fixed list, so codes maintained in the 深圳市街道行政区划代码 table of 排水设施数据标准.mdb are ignored. When that table has rows, it should decide which codes are valid.

The empty-field check (check 2) also asks the same fields of every facility. For existing-facility data (存量排水管网入库检查, or data type 存量排水管道) it should not require ServiceLife. New-facility data should still be asked for it.

Today check 8 in frmExame validates the street code in each facility number against a built-in list of codes. The standard database beside the executable has a 深圳市街道行政区划代码 table, but the check probably never reads it. I'll make the check load the codes from that table when it has rows and fall back to the built-in list when it is empty. The existing test against the default data still expects YS1999990990000004 to be the only bad record out of five, so the fallback matters. An empty table must not make every record fail.

For the test, I'll insert the single code 99099 into the standard table and run only check 8. Then four of the five records should be flagged, 80.00%, and YS1999990990000004 should no longer appear. The test must empty the table again in a Finally block so that other tests see the default state.

Check 2 has a similar gap. The required-field list is the same for new and existing facilities, but ServiceLife only makes sense for new work. Both frmExame and frmExamenew need to pick a smaller field set when the exam type is 存量排水管网入库检查, or when ComboDataType is 存量排水管道 in the form that offers it. The new-facility tests should still see ",ServiceLife," in the list of empty fields. The existing-facility runs should never mention ServiceLife.

The form test for frmExame also runs check 2, which produces a third report file. It needs Check2's checked state to be saved and restored along with the other boxes.